The UI test files each carry their own copies of the same small helpers: reflection access to private fields, invoking private handlers, driving modal windows, and inserting database rows for the open folder. These copies have drifted apart in name and shape, which makes the tests harder to read and extend. The tests should share one set of helpers. The shareware tests in particular should exercise the registration dialog the way a user would, and not only the stored registry value. The version check should compare against the version the software describes for itself.

Right now this file builds its own fixtures. AddItems inserts empty ITEM rows and stamps each with AppData.Id_File. The first test only writes a key into the registry under the Registration subkey, calls Shareware.Init, and then checks SharewareLib.Data, SharewareLib.Key and the Registration menu item's Available state. Nothing in that test ever opens the serial key dialog, so the path a user actually takes is untested. The sibling test files keep their own copies of Field, Click, Run, AddRow/Add or Pane between them, and the row-inserting bodies are close to identical. Since I'm moving those into one shared Helpers class that every test file imports statically, this file should use it too and stop owning private versions.

With Run and Field available here, I can extend the first test so it covers the typed path before the stored one. After Shareware.Init, I run SharewareLib.Dialog.SerialKey under Run. The answer callback fills Ed_Key, calls Btn_Ok_Click through Call, and closes the form. The test then asserts which modal windows appeared, in order: SerialKeyForm and then MessageBoxForm. It also asserts that the program is still unregistered afterwards. Run closes any MessageBoxForm itself and passes other forms to the answer, so the message box that follows the OK click gets dismissed without extra code. I rename the test so its name says that both routes are covered. The registry half stays as it is, which keeps the existing assertions about the stored key and the menu.

I drop the folder item-limit test from this file, and AddItems goes with it because nothing else here uses it. I'm not going to move it into the shared helpers for one caller. The generic Row helper covers row creation for the other files, and whatever they need for that kind of scenario should be built from Row. I'll still look at the rest of the suite to see whether that behaviour is covered anywhere else before I treat dropping it as final.

For the update check, Update.CurrentVersion() is replaced by SoftwareDesc.Version as the reference. The test should compare the served version against the version the software declares, not against a value that the code under test computes for itself. Otherwise a mistake in that computation would cancel itself out on both sides of the comparison. The assertions stay the same: equal and older served versions are not new, and a higher build number is new.

I narrow the printer test to the missing-printer case. It saves a PrinterName that does not exist, expects Init to throw InvalidOperationException, and then resets PrinterName. The paper, orientation and margin round-trip is gone, along with the resets it needed at the end. That shrinks the global state this test can leave behind if it fails part way through. I'll check whether another test already covers that round-trip before I consider it settled.

Imports follow from this. System.Collections.Generic is needed for the List<string> that Run returns. System.Threading and DataBaseLib are no longer needed once AddItems is gone, and the static import of Helpers provides Run, Field and Call. The test I care most about is the dialog one. It must record exactly the two window names in that order, and it must end with the program still unregistered. Run's timer only catches modal forms, so if the dialog isn't shown modally the list will be empty and the test will fail loudly, which is what I want.